The test that checks an approved invoice's debit note survives the maintenance balance rebuild sets up the maintenance form clumsily: it walks every checkbox on the form. The test should simply select the balance-rebuild option and run maintenance, staying readable and independent of the form's layout.

Right now, after showing A_BAKIM_H, the test uses a recursive Kutular iterator that walks the whole control tree. It collects every CheckBox and sets each one's Checked to whether it is B.CheckBox1. Only then does it call Bakim_Basla, close the form and read a_bakiye and a_bakiyetur from the cari table. The helper exists only to force a single ticked box. That ties the test to every checkbox nested anywhere in the form, including ones that have nothing to do with the balance rebuild.

I want the test to state its intent directly: set B.CheckBox1.Checked to True and run the maintenance. Then the Kutular helper has no callers, so it goes. The edge case is the other checkboxes' default state. If any of them start ticked, they would now run extra maintenance steps too. I still need to check the form's defaults before relying on this. The assertions on the customer's balance and the statement stay as they are. The test should still pin that the debit note (24) of the invoice is listed and that the rebuilt balance keeps it.